The cached list of refrigerants for the UI is not actually cached. Each access builds a fresh cache, so the list is recomputed and its sort order can change between reads. Every access should reuse the same cached list so the order stays stable.

UIModelCache is an expression-bodied property. Its body runs on every read, so each access constructs a brand new Lazy wrapping a brand new CacheProvider<UIModel>. The Lazy and the cache provider never survive past a single use. The doc comment says the cache exists because the sort order otherwise comes out of a randomized library, and building it per read defeats exactly that. Two consecutive reads can give differently ordered Refrigerants.

I'll add a private backing field and have the property assign it on first access with a null-coalescing check, keeping the existing factory lambda unchanged inside. I could make the property a readonly field initializer, but the lambda probably refers to instance members, which a field initializer can't do, so a lazily assigned backing field is the least disruptive choice. The ?? assignment isn't strictly thread-safe: two threads may each create a Lazy, and only one is kept. That is probably acceptable here, but it is worth noting. A test should read UIModelCache twice and assert both reads return the same instance and the same refrigerant order.